A query link whose link source is "DOC" does not offer the documents in the document register. Its picker draws on the codes stored for the link source, so users cannot pick a stored document by its ID and title. For "DOC", the link should list the registered documents. After someone adds a document, reopening the link should show it.

Today QueryLink.Items loads its list once from BO.LinkSourceInfoList.GetLinkSourceInfoList(_linkSourceCode) for every source. It caches the result in _items, which LinkClicked clears before each selection. For "DOC" the real data lives in the document register, velvatix_DOC. That register is now reachable through BO.DM.DOCInfoList, whose DOCInfo items implement IInfo with the document ID as Code and the title as Description. So I branch on _linkSourceCode = "DOC" inside Items and cast that list to IInfo. Every other source keeps its existing path.

There is a catch. DOCInfoList holds a shared list for the whole process, so clearing _items alone would still return stale documents. When the source is "DOC", LinkClicked must also call DOCInfoList.InvalidateCache before the lookup. That refetch touches every user of the shared list, but here freshness matters more. A test should check two things: a "DOC" link lists a document added after the first click, and non-DOC sources still list their stored codes.